The project upgrade routine for version 1310 builds every path with hard-coded backslashes. It finds the project folder by searching for "\" and joins "\data", "\library", "\ma", "\catalog.xif" and catalog file names the same way. On platforms whose directory separator is not a backslash, the folder lookup fails and the upgrade cannot find or write library files. The upgrade should work on any platform the application runs on, as it already does on Windows.

Right now the ProjectPath setter takes everything before the last backslash with Mid and InStrRev, then appends "\data", "\library" and "\ma". The library loop builds s_CatalogPath as s_PathL1 & "\catalog.xif", and builds s_SystemName by joining s_PathL1, a backslash and the Name attribute of each file node. On a system where the separator is "/", a path has no backslash. InStrRev then returns 0, Mid gets a length of -1 and throws, so the upgrade stops before it does any work.

For the split I search for IO.Path.DirectorySeparatorChar instead of a literal, so the last separator is the right one on each platform. For the joins I use "/", because Windows file APIs accept it as a separator too. Moving everything to Path.Combine would be tidier, but it would change the shape of this code more than needed. The sibling upgrade classes (1220, 1202, 1104, 1103, 1600) use the same pattern and need the same edit so they stay consistent. I update the comment to say "path separator", but keep the C:\p example. Passing a path with no separator still throws, as the comment says.

One edge case: on Windows, a ProjectPath written with forward slashes is still split only on the backslash. Mixed paths such as "C:\p/data" should still resolve. A test should check that ProjectFolder, DataFolderPath, LibraryFolderPath and MAFolderPath come out correctly from a native path on each platform. It should also check that a catalog.xif under a library subfolder is found and read.